When the WebView runtime is not installed, this web dock window just fails to show content and gives the user no hint why. It should show the existing error overlay that links to the runtime installer and log where the runtime was found. Its quote connection should also stop asking for the extended-login token.

Right now the constructor sets up `TC_HashCode` and `TC_Guid`, then goes straight on to timestamps and browser setup. It never checks whether the Edge WebView runtime is present. I plan to read the runtime's `location` value from its EdgeUpdate client key under `HKEY_LOCAL_MACHINE\SOFTWARE\WOW6432Node` with `Registry.GetValue`. If the value is null, I make `border_error` visible. In every case I log the location through `SystemLogger` at INFO, so an empty location in the log points to a missing install. I only show the overlay and do not stop browser creation, because the overlay's job is to steer the user to the installer. One edge case: a present but empty value does not count as missing. Another is that only the WOW6432Node view is queried, so installs recorded elsewhere are probably missed. It still needs checking that `border_error` is ready this early in the constructor.

Separately, in the quote setup block, `GetToken()` runs right after `Quote.Connect(QuoteAPI)`. The other DockWebCef chart is dropping its extended-login token request after connect at the same time, so I remove this call too. That keeps connect limited to wiring handlers and `Quote.Connect`. A test should check that a null registry value leaves `border_error` visible and logs an empty location, and that connecting does not request the token.